The hash-state members called TagLength, TagStart and GetTagLength are misnamed. They hold the offset and length of the duplicate-relevant payload data, not of the tag. Readers of the scan, grouping and comparison code are misled by these names. The members should be named for what they hold, with no change in behavior.

In ScanJob, media-mode entries with a tagged extension get their payload located up front through GetOrCreateHashState().GetTagLength(). Entries are then grouped by (HasHashState, TagLength-or-Size) and ordered by size descending. The value is the length of the invariant section, or of the largest exif block, when it exceeds half the file size. Otherwise it falls back to the full file size. It is never the tag's own length. FileComparer uses TagStart and GetTagLength to cut a SectionStream for comparing and hashing, which reads very confusingly. So I am renaming the members in IHashState to PayloadLength, PayloadStart and GetPayloadLength.

This is a rename only, not a semantic change. Adding aliases would keep the confusion alive, so I am not doing that. Every implementer and caller has to follow: TrackTagInfo and its CopyFrom, FileComparer's compare and hash paths, these ScanJob call sites, and the MediaTests assertion. Other implementers of IHashState probably exist and still need a look. The existing test that PayloadLength equals Size for identical mp3s should keep passing with its assertion renamed.